When an off-hire report is created from a voyage break and saved in the report dialog, the new report should be linked back to that break. Today nothing takes the saved report's id from the dialog, so the link is never made. A dialog closed without a saved report should change nothing.

The view model already has GetCreatedOffhireIncidentAsync(imrId), which looks the report up in a window from one year back to one month ahead of now and links it. What is missing is a plain, synchronous entry point the report dialog can call with the saved id. The dialog callback is probably a string-taking delegate. I plan a small private void method that starts the async lookup and discards its Task. I prefer this to making the lookup itself async void, because it keeps that method returning a Task. Because nothing awaits it, I still need to check that GetCreatedOffhireIncidentAsync handles its own errors.

The dialog may close without saving and pass a null, empty or blank id. I guard with IsNullOrWhiteSpace so that no lookup starts in that case. I also need to confirm that the navigation call which opens the report dialog passes this method as its callback. Alongside this, several other view models gain the Can* predicates their RelayCommands refer to, such as CanGetAdditionalDetails, and those also need checking. A test should pin down two cases: a blank or null id triggers no lookup, and a real id triggers exactly one lookup and link for that id.